The release helpers on Module1 have opaque three-letter names such as cea, cnq, cnt, cnz, coc, cof and coi. The same goes for the global-text pair cir and cis, and for several other one-line members. Call sites read as noise. The wrapper structs LockedHandle, SharedTicket and the rest already expose meaningful operation names, yet they forward to these cryptic ones. Rename them so the code says what each helper does. Behaviour must not change.

Each of the seven helpers in this file is a one-liner that calls Release on an 8-byte handle holder. The second argument is 1 for LockedHandle, 2 for QueueNode and 0 for the other five. The structs wrapping them already present these as Unlock, Reset, Clear, Close, Free, Finish and Shutdown. So the clearest choice is to give each Module1 helper the same name as the struct operation that forwards to it. I keep the argument passed to Release exactly as it is.

Reusing names raises an overload question. Free already exists for ATL.hi* and ATL.hj*, and the parameter types differ, so QueueNode* resolves without ambiguity. The struct methods call Module1.X explicitly, which avoids self-recursion inside the structs. For the global CString, cis becomes DestroyGlobalText and cir becomes InitializeGlobalText. cir lives in another file and passes &cis to _atexit_m, so that reference has to follow the rename. I also update the header comment and the comment on globalText, which still mention "cir" and "cis".

The sweep also covers other files. Callers in the tests need updating, and in other files several one-line accessors (chl, cjc, csc, ctv, dbv, cvk) get descriptive names while keeping their return values, and GetStatusBarRuntimeClass gets a new name too. The existing parts test is enough to pin the rename down. It calls each release helper twice, then checks that the streams are closed and the holders are zeroed. It also calls InitializeGlobalText, then DestroyGlobalText twice, and expects globalText to end up 0.